Several test fixtures each define their own polling wait helper. MinutesSpace, SiteData and others each have an Until that waits for a background condition. The copies have drifted apart in form, and callers have to reach through whichever fixture class they happen to use. Tests should wait for background work through one shared helper with a single agreed timeout behaviour. This keeps the tests consistent and easier to maintain.

Today the tests wait on async app behaviour through fixture-specific helpers: MinutesSpace.Until, SiteData.Until, ReserveSite.Until, and a bare Until inside some fixtures. The MinutesSpace copy loops and throws TimeoutException once its counter reaches 500, delaying 10 ms between checks. The SiteData copy loops up to 500 times, then checks the condition once more before throwing. Both amount to roughly five seconds, but they are two implementations of the same thing. ReserveSite.Until probably resolves to one of them through inheritance, which should be checked. I'll move callers to a single AppTestHost.Until and delete the duplicated bodies. I'm putting it on AppTestHost rather than promoting one fixture's copy because AppTestHost already starts the app and isn't tied to any test area. That makes it the natural home for a host-wide wait.

In this file, both waits change from MinutesSpace.Until to AppTestHost.Until: the tree finishing loading, and the subsection structure containing the task under the title. MinutesSpace.PopupAsync stays as it is and now delegates internally. Every other test that called the old helpers has to move too, including those inheriting the bare Until. Otherwise the build breaks once the copies are gone. I'll keep the shared helper's semantics at about 5 s with 10 ms polling and a TimeoutException, so existing tests behave the same. The existing tests are the check here; nothing new is needed beyond a full compile and run.